The branch-login restriction (the subquery limiting TBLCDSLCLMAST.cbranchcode to the operator's branches from tblCdslInetuser and TBLCDSLIESUBBRANCH) is written out twice in this report builder. It appears once in the shared filter text near the top, and again word for word in a separate query much further down. If one copy is edited and the other is not, branch users could see different client sets in different sections of the same report. The filter should be defined once and reused, so both queries always apply exactly the same branch restriction with the same quoting.

Right now, near the top of the method, a guarded block writes the branch-login filter straight into lcQueryCondition in two AppendFormat calls. The first call opens "cbranchcode in (" over tblCdslInetuser. The second adds the union over TBLCDSLIESUBBRANCH with Callowdplogin='Y' and closes the parenthesis. Roughly 1,400 lines later, the query built in lcnewQuery, which is sorted by tbllasttran.cclientboid, repeats the same two AppendFormat calls inside "if (IsBranchLogin == true)". Both copies pass vFinancialyear and UserName through EscapeSqlLiteral and insert vFirmnumber as is. They match today, but nothing keeps them matched except care.

The need is that the two copies can drift apart. The comment in the first block warns that the two appends must stay together and in order, because the parenthesis only closes at the end of the union. Enforcing that in two places, far apart, is fragile. A fix to the escaping or to the Callowdplogin test in one place would quietly leave the other query filtering differently.

I plan to build the fragment once into its own StringBuilder, declared next to lcQueryCondition before the try. The existing guarded block will fill it, and I will append it to lcQueryCondition right after that block. The later query can then append the same builder in place of its own guarded copy. I prefer this to a helper method that formats the string. The first block already holds the only guard and the only arguments, and a builder filled once and appended twice keeps the two calls together as the comment requires. The other builder in the related file is being restructured the same way, so the two files stay consistent.

The main edge case is the non-branch path. The later query used to add nothing when IsBranchLogin is false. Now it appends the builder without a guard, so that only holds if the builder stays empty, meaning the earlier guard is the same IsBranchLogin test. I expect it is, but I need to check that condition before relying on it. The builder is only read, and StringBuilder.Append copies its current contents, so appending it twice is fine. It has to be filled before the later query runs, which the order within the method guarantees. I should also confirm that nothing between the two points writes to the new builder, and that TBLCDSLCLMAST is still in the FROM list of the later query, as the header comment requires.

A test should check that, for a branch user, the text in lcQueryCondition and in the later query each contains exactly one copy of the fragment, with balanced parentheses, and that both copies are the same. For a non-branch user, neither should contain it. A user name or financial year that contains a quote should come out doubled the same way in both places.